After a lost connection to the central server, hovering 系统信息 shows the 重新登录 prompt, and logging on from it works the first time. At a second outage in the same session the prompt no longer appears, so the user cannot reconnect without restarting. The prompt should be offered, and should log on, at every outage.

In ReLoginFrom the continuation after ReLogOn resets IsSendedRequest to false only on the failure path. When the result is LogOnState.Succeed it calls Close() and returns first, and if the form is already disposed it also returns first. So after a successful re-login the flag stays true even though no request is waiting. MainForm probably reads that flag through its fr field when deciding whether to show the prompt again, so the second outage finds a "request in flight" and offers nothing; that needs a look. The fix is to clear IsSendedRequest as the first step of the continuation, before any early return. That covers success, refusal, no reply and disposal. I'll update the class comment to say the flag is set only while the request waits for its reply. Resetting it in MainForm instead would spread the rule across two classes.

To test this, the test fixture needs a Restart that brings up a new QuoteServer on the same Port and DataDir after Server is disposed. The test runs two outages. For each one it disposes the server, waits for IsEnadble to go false, and raises barManager1_HighlightedLinkChanged on the barButtonItem4 link. It then asserts that fr is visible, restarts the server, enters "demo" and clicks m_LogOn, and waits until the form is disposed and IsEnadble is true again.